The PvP tests leave two behaviours unchecked. The first is that a mine shop diamond row refuses a second purchase once its single buy has been used. The second is that a tournament emotion button puts one of its row's chat phrases into the player's bubble. Either could break without any test failing. Both should be asserted inside the existing shop-purchase and tournament scenarios.

The shop test taps BuyBg on the first diamond row. It waits until item 40001's bag count rises by two and checks that ten diamonds were spent. After that it goes back to the city. Nothing tries the row again, so a sold-out row that still accepts purchases would go unnoticed. The cheapest check is to tap the same BuyBg again, let the game settle, and assert that the diamond total is still diamond - 10 and the bag still holds items + 2. A refused request has no positive signal to wait on, so I use Settle rather than WaitUntil. Checking both the currency and the item count catches a partial purchase.

The tournament test reaches PlayReady, checks both name labels, and then waits a long time for the win flytext. That wait leaves room to tap emotion/1 and read Player1/emotionLab. The phrase is picked from the row of t_base_arena_chat, probably at random, so I assert only the "chat 1 " prefix with StartsWith and not an exact text. The tap has to happen before the player-2-absent win fires. If it happened afterwards, the panel might already be closing.